The host's "move" console command looks up the named object twice just to change its position, and the file carries a namespace import it doesn't need. It should find the object once and still keep its depth, with no change in behaviour.

Right now the "move" case calls Find(w[1]) once to get the object whose position it assigns and again to read the object's current z. The new position uses F(2) and F(3) for x and y. Both calls resolve the same name, so the second one is wasted work, and it makes the line harder to read. I'll fetch the Transform once into a local and reuse it for both the read and the write. That keeps x and y from arguments 2 and 3 and leaves z as it was. If Find fails for an unknown name, it now fails once instead of on the first of two calls. The outcome should be the same either way, but Find's failure behaviour still needs a look.

I also want to drop the System.Collections.Generic import, which looks unused. I need to compile to be sure nothing in this file still uses a List, Dictionary or similar type from it. A test should move a named object and check three things: x and y match the given values, z is unchanged, and the command returns true.